When a web part is added to a page and AddWebPart or SaveChanges throws, the HttpContext that was set up for a custom part is never cleared. It leaks into whatever runs next. The context should always be cleared after adding and saving a custom part, whether or not that step succeeds.

In the current code, when customWebPart is true, SharePointUtils.SetHttpContext(web, safe) runs, then manager.AddWebPart and manager.SaveChanges run, and only after that does SharePointUtils.ClearHttpContext() run. The clear comes after the two calls in plain sequence. An exception from either call therefore skips the clear, and the fake context stays in place for later parts or pages, where it can probably change how they behave. The same pattern recurs in sibling handlers, and some of them even carry a comment warning about it. I'll fix all of them the same way.

I'll put AddWebPart and SaveChanges inside a try and do the conditional clear in a finally. The exception still propagates unchanged, so whatever per-part failure handling sits above keeps working. Because the flag check stays inside the finally, parts that never had a context set are not cleared. Clearing before the calls wouldn't work, because they need the context. A test should make SaveChanges throw for a custom part and assert that the context is cleared and the exception still surfaces.